The purchase order dialog still builds its two address panels, the order address and the delivery address, from the VoucherAddressControl in the Partner UI namespace. The control is now meant to be used from the Sales UI namespace, and the dialog's handler code already expects the Sales one. The designer needs to create the same control type so that the dialog compiles again and its address editing keeps working.

The designer initialization creates voucherAddress and deliveryVoucherAddress as RalbeRio.Partner.UI.VoucherAddressControl. The dialog's code-behind is being switched so that voucherAddress_GetActionDate takes a RalbeRio.Sales.UI.VoucherAddressControl sender. If the designer keeps creating the Partner type, the event wiring and field types no longer match, and the build probably fails. The fix is to point both instantiations at the Sales namespace. That beats keeping a Conto.Partner alias, because the code-behind drops that form.

The field declarations in the designer's declaration section probably need the same type change. I still have to check them, along with the delivery address handlers and any event hookups. Property assignments such as data bindings and the GetActionDate subscription should carry over only if the Sales control has the same members, so I need to confirm that too. This is mainly a compile-level fix. A useful check is to open the dialog and confirm that both address panels load. The ForbiddenActionDate filter should still get its date from orderDateEdit.